In the payment arrears service, when a Direct Debit payment date lands on a weekend or a bank holiday, the schedule is meant to push that payment to the next working day. At the moment, the gap counters and the date differences increase when a non-working day is found, but the payment date itself stays where it was. The schedule that comes out can therefore still show payments on weekends or bank holidays, or differences that do not match the dates. The fix should make the payment date move forward for both schedule paths, so members see correct collection dates.

Each of payment2, payment3 and payment4 has a weekend/bank-holiday check, and there are two schedule variants. In the first, the check is on the date plus 10 days (payment2.Date.AddDays(10)). In the second, it is on the date itself. When the check is true, the code adds one to weekDaysDiff and rebuilds the matching paymentNDateDiff TimeSpan from that counter. Nothing in that branch changes the payment variable. So the difference says "one more day" while the date stays on the non-working day. Anything that reads paymentN afterwards gets an unmoved date, and that is out of step with the diff it was given.

The direct fix is to move the date forward by one day inside each of those branches, next to the weekDaysDiff increment, so date and counter always move together. I'm keeping it a one-day step per check to match the counter's one-day step. I'm not adding a general "next business day" helper, because the surrounding code rebuilds each per-payment diff from weekDaysDiff, and a bigger jump would break that arithmetic. This assumes paymentN is a DateTime or similar, where AddDays returns a new value, so I reassign the result.

One edge case is that a single one-day step does not fully clear a weekend: Saturday moves to Sunday, and a holiday followed by a weekend is also left short. Whether this block already runs in a loop that re-checks the condition still needs a look. The existing comment about "once a loop has moved a date" suggests it might. Later payments are also computed after earlier ones, so moving payment2 may change where payment3 starts, and I should check that. Tests should cover the following: a payment whose date, or date plus 10 days in the first variant, falls on a Saturday, a Sunday and a bank holiday; that the resulting dates fall on working days; and that each paymentNDateDiff matches the date shift.